The motion sensor parsing code is full of bare numbers. These are the offsets 2, 3 and 4 where each sensor's partition start sits in a block header, and the header marker values. Readers have to reverse-engineer what each one means, and the same layout facts are repeated in several places, so they can drift apart. The timestamp index lookup also uses opaque local names and a needless assignment inside a lambda. Please make the block layout self-describing and keep it in one place. Make the index calculation readable without changing any behaviour.

Right now MotionSensorStructure reads the accelerometer, gyroscope and magnetometer start values from the first block. It uses the literals 2, 3 and 4 added to blockStartIndices[0]. Elsewhere the parser uses 6, 7 and 8 as the value-count offsets, and it builds the header marker from two hard-coded shorts. These are all facts about one record layout, yet they live as scattered literals. ConstantValues.MotionSensor already holds TimestampOffset and NumberOfMsInDay, so it is the natural home for the rest.

I'll add named offsets for the three partition starts to ConstantValues.MotionSensor and use them in the constructor. In the parser I'll use the count offsets and the two marker ids from the same class. I'm not creating a separate layout type. A static constants class that the code already references keeps the edit small and consistent with how TimestampOffset is handled. The values must match the current literals exactly: 2/3/4 for starts, 6/7/8 for counts, and the existing marker shorts. Otherwise block detection and extraction silently shift. The truncation comment in the parser mentions "offsets 2-4" and "6-8", so it stays accurate as long as the values stay the same.

In the index calculation, the ConvertAll lambda currently writes x = x + NumberOfMsInDay. Assigning to the lambda parameter has no effect beyond returning the sum. I'll drop the assignment, which leaves the wrap-past-midnight adjustment unchanged. I'll rename index1 and index2 to samplesBeforeFold and samplesIntoFold so the sum reads as what it is. The comment example of 1 kHz, 3 axes and 12 ms giving 36 still holds. The rounding and the multiplication by numberOfAxes stay as they are.

Tests should pin down that parsing a known recording gives identical accelerometer, gyroscope and magnetometer arrays, partition sizes and timestamps before and after. The index function should still return 36 for the documented example. It should also give the same result when a later timestamp has wrapped below the first. That case exercises the day-offset branch.